When the RabbitMQ connection, the camera, or the configuration is set up again and succeeds, the application rebuilds its whole UI instead of carrying on with the sign-in. The user should go straight on to the main user control, as a normal sign-in does. A successful re-initialization should finish the sign-in rather than restart the interface.

Today, three success paths end in InitializeUI(). The first runs when the "rabbitmq" option succeeds after InitializeRabbitMq runs off the UI thread. The second runs when InitializeCamera succeeds after the vendor hardware. The third is the fall-through branch of ReInitializeConfigAction, taken when the status is neither FloatButton nor AdminMeeting. So a successful re-initialization probably sets up the UI again, when all the user needs at that point is to move on to the main user control. That is why the flow feels like a restart rather than a finished sign-in. I will call GotoMainUserControl() in all three places and update the comments so they say the sign-in goes on, not that the UI is rebuilt.

Some paths stay as they are. On RabbitMQ failure, the code still clears ViewModelCore.IsBusy. On camera failure, it still queues the error dialog. The FloatButton branch still calls StopApplication, and the AdminMeeting branch still calls SignOffUser, instead of the new call. The other callers of InitializeUI still need a look, to decide whether any should also go to the main control. A test should pin down three things. A successful RabbitMQ, camera or config re-initialization lands on the main user control. A failure leaves the user where they were, with busy cleared or the dialog shown. The FloatButton and AdminMeeting states still stop the application or sign the user off.